The Wisconsin state forms, such as frmSTWIRentcertOccupants, still sit in the NorsaVo.ZentaNex.DalvaLix namespace and open the old scratch pad form. They should live under the WI namespace and open the state scratch pad dialog, so that the whole WI module builds and behaves consistently.

Right now frmSTWIRentcertOccupants is declared in NorsaVo.ZentaNex.DalvaLix. When its tagged field is triggered, it builds frmZentaNexScratchPad from this.Name.Substring(5, 2), strConame, strRecordId, strNextAnswer, strAddlMsg and customerId, shows it modally, and checks gblnNeedToCallCalculation afterwards. The other STWI forms are moving to NorsaVo.ZentaNex.WI, and their scratch pad calls now go to jalriFenStateScratchPad. If this form stays behind, the module ends up split across two namespaces and calls two different dialogs.

I'll move the namespace to NorsaVo.ZentaNex.WI and swap the type name to jalriFenStateScratchPad. The six arguments, the ShowDialog call and the gblnNeedToCallCalculation check all stay as they are, so the new type has to offer the same constructor and flag. That probably holds, because the other forms use it the same way. Some sibling forms also move a using from PelroTor to OLTSTWIPDFAudit. This file doesn't reference that namespace, so it needs no such edit. I still need to check that anything referring to this form by its old namespace, such as a form factory or reflection lookup, is updated. A test should open the scratch pad from this form and confirm that the recalculation path runs when the flag is set.